The route-type test only checks that a newly added route type shows up in the route editor's type list. It does not check the case where a type leaves the protocol to each route. A route of such a type should keep its own protocol and let the user change it. A test should guard this so a regression cannot pass unnoticed.

The existing test opens RoutesConfig, adds a COM route type with bAddCom_Click and saves it with bSave_Click. It then checks that a fresh RouteSet lists "Ретранслятор" and "Тип маршрута" in cbRouteType. It never looks at the type's protocol. So a route editor that forces a fixed protocol on a per-route type, or disables the choice, would still pass. I want the saved type to set its Protocol combo to ProtokolType.Variable before saving, which probably tells the route editor that each route picks its own protocol.

Then I build RouteSettings with Type = 1, the new type in the list, and Protokol = ProtokolType.ASCII, and open a RouteSet on it. The test should check two things: the Protocol combo shows ASCII, the route's own value and not a value from the type, and the combo is enabled. I pick ASCII because it differs from Variable, so the first check would fail if the editor copied the type's setting.